Each transmitter left-menu factory tags the same screen with a different MenuItemType value. The summary screen, for example, is ConfigurationSummaryTrasmitter in the Lx400XC menu, SummaryView in another menu and TransmitterGeneralInformation in a third. Several of these names also carry the misspelling "Trasmitter". Because the same page has a different identity in each device menu, any logic that matches on the item type has to know every variant. The Lx400XC menu, and the other factories with it, should use one shared, device-neutral type per screen: summary, settings, partitions, I/O, SMS, RS-232, phone line, monitoring and the connection-channel pages.

Lx400XCLeftMenuFactory builds a fixed list of MenuItemModel entries and MenuSeparatorModel entries. Each item pairs a view model built with Mvx.IoCProvider.IoCConstruct, an icon name and a MenuItemType. Some items are flagged HiddenForInstaller, and some are IsEnabled. In this factory the types are device-specific and mostly misspelled: ConfigurationSummaryTrasmitter, GeneralSettingsTrasmitter, PartitionSettingsTrasmitter, InputsOutputsSettingsTrasmitter, SmsSettingsTrasmitter, Rs232SettingsTrasmitter and PhoneLineSettingsTrasmitter. The monitoring and channel pages use TransmitterTcpIpMonitoring, TransmitterSmsMonitoring, TransmitterAdvancedMonitoring, TransmitterConnectionChannelsGeneralSettings, TransmitterEthernetSettings, TransmitterCellularNetworkSettings and TransmitterSmsModeSettings.

The underlying problem is that the type identifies the screen, and the screen is the same across devices. SummaryTransmitterViewModel, PartitionsTransmitterViewModel, PhoneLineViewModel and the rest appear in every transmitter factory I'm touching. Yet each factory invents its own label for them: SummaryView, TransmitterGeneralInformation, TelephoneLine, VoiceModem, NetworkMonitoring, and so on. Anything that selects or compares menu items by type therefore has to enumerate every spelling.

I'll map each view model to one neutral name:
- Summary
- TransmitterSettings
- Partitions
- InputsOutputs
- SmsSettings
- Rs232
- PhoneLine
- MonitoringTcpIp
- MonitoringSms
- MonitoringAdvanced
- ConnectionChannels
- IpConnectionSettings (the Ethernet view)
- GprsConnectionSettings (the cellular view)
- SmsConnectionSettings (the SMS-mode view)

I considered two alternatives. One is fixing only the "Trasmitter" typo. Another is adding the neutral names as aliases alongside the old ones. Either would leave several values meaning one screen, which is exactly the ambiguity I want gone. The right move is to name the type after the screen and not after the device.

I'm changing only the Type assignments. Content, IconName, IsEnabled, HiddenForInstaller, the item order and the separators all stay the same. So installer visibility and menu layout should not shift.

The enum itself has to gain the shared members. The old members probably go away, and each factory then has to switch together. The other device factories get the same mapping, including the ones that used SummaryView, TransmitterPartitions, Rs232Settings and VoiceModem. If the old members are deleted, every remaining reference breaks at compile time, which is the safety net I want. Any reference I miss in navigation, persisted selection, or view-model lookups by type would then be caught.

Two things still need a look. First, I need to check whether MenuItemType values are serialized anywhere, for example as saved last-opened pages or in settings. If they are stored by name or by number, a rename or a reorder could break restoring a saved state, so those paths need checking before members are removed. Second, I need to confirm that any switch or dictionary keyed on MenuItemType covers the new names and has no leftover duplicates.

For tests, I'd build each factory's menu and assert that each view model type maps to the expected shared MenuItemType. For example, SummaryTransmitterViewModel should map to Summary and EthernetTransmitterViewModel to IpConnectionSettings, and the mapping should be identical across device factories. I'd also assert that no two items in one menu share a type. Finally, I'd pin the HiddenForInstaller flags. In this file those are the SMS, RS-232, phone line and connection-channel entries, and asserting them shows the refactor didn't change what installers see.